Several secondary forms cancel every close and just hide themselves. This also vetoes closes that come from Application.Exit or a system shutdown, so the application cannot close cleanly. When the user clicks close, the form should still only hide. Any other close should go through.

Right now this form's FormClosing handler hides the form and sets e.Cancel to true in every case. Its summary says closing "only hides the form" so the timers and state survive, and the handler also hands auto-querying back to the main page. The same unconditional cancel sits in several other forms' FormClosing handlers, some of them at more than one spot inside nested branches. Because Cancel ignores CloseReason, a close started by Application.Exit or by Windows shutting down is vetoed too, and that can block the app from exiting.

The fix I want is to keep the hide, but cancel only when CloseReason is UserClosing. I could instead return early for non-user reasons, but that would skip the hand-back logic, which still matters on exit. So I'm keeping the existing flow and changing only the Cancel assignment. Each handler's summary needs rewording to say that only a user's close is cancelled. The form still calls Hide before a close goes through, which is harmless. A test should check that a user close leaves the form alive, and that an Application.Exit close disposes it.